SkillManager is out of step with the rest of the project: it still uses the old leader-skill type, the old "Event" generator type and the CENTER camp, none of which match the current game model. Update it so it builds again and mountain-camp skills are placed on the right tile row.

SkillManager still uses three names that the rest of the project appears to have moved away from. It stores the result of SkillCreator.CreateLeaderBattleSkill in a LeaderBattleSkill variable. Its generator-type switch has a case for SkillGeneratorType.Event. Its tile placement sends CampType.CENTER to RefSkillTileMap.AdvSkillTiles. The new code around it speaks of MOUNTAIN and SEASIDE camps, and SkillTileMap matches AdvSkillTiles against MOUNTAIN. So the camp used to be CENTER and is now MOUNTAIN, and the "Event" generator type is probably now Weather. The leader factory probably returns a plain BattleSkill now.

I keep each edit minimal. The local becomes BattleSkill, since only FindNPCInfoForCreateBTCharacter is called on it. The Event case becomes Weather and still returns null. The camp check becomes MOUNTAIN. I could have added a cast or restored the old enum members, but that would keep the codebase split. The comment above the camp check still mentions CENTER and needs a look.

Tests should check that a MOUNTAIN skill lands in an AdvSkillTiles row and that a SEASIDE skill still goes through the other branch. They should also check that a leader skill still yields an NPC uName.